When the main menu scene is built for tests, the field map gets no multiplayer area icon template. Nothing can place an area on the multiplayer field, so a host who goes from the intro to the multiplayer field map cannot tap an area and reach its quest list. The field map's multiplayer area icon template needs to be built the way the prefab has it. That means a collider, one icon sprite for each of the three difficulties, and a glow sprite with an alpha tween. Then the multiplayer flow can be driven end to end from the main menu.

Scene parts register builders in SceneKit.Parts for types whose fields need more than blanks. Today these cover the dialog, the counters, the battle displays, the login bonus dialog and icon, and the map event icon. UIFieldMap has no entry, so it is probably built like any plain component. Its m_MultiAreaIconTemplate then stays unset or is filled with a bare component that has no children. A UIMultiAreaIcon cloned from that would have no difficulty icons to toggle and no glow to tween. That is most likely why the multiplayer field cannot show areas like "Area_100".

I'll register a UIFieldMap builder in the same style as MapEventIconPart. It adds the map and gives it a template made by a separate MultiAreaIcon helper. After that it runs SceneKit.Fill on the map so its remaining fields still get their usual blanks. The helper adds a BoxCollider so the icon can be tapped. It makes three "Difficulty" objects, each with an "Icon" UISprite, and sets them into m_DifficultyIcons. It adds a "LightEffect" UISprite with a TweenAlpha for m_LightEffect. Fill leaves the name, rest time and particles blank. I set the difficulty array and the light through SceneKit.Set, probably because those fields are not public, while the template field can be assigned directly. Building the template inside FieldMapPart, rather than as a separate part for UIMultiAreaIcon, keeps it as a child of the map. That is where the map should expect it, and it means only the field map gets this shape.

The header comment has to mention the new part. The main menu scene file also needs the multiplayer screens MMMultiQuestSelect and MMMultiRoomSelect with their list rows, and a "MultiIcon" special icon for field 100, so the flow is reachable.

A test should enter the menu, tap the multiplayer icon, go through the intro as host and wait for "Area_100". It should check the icon's m_DifficultyIcons. For that area only the middle entry should be active, which shows that exactly three objects exist and the difficulty picks one. Tapping the area should then open the quest select. The test should also cover the guest's room list and the Back button from both screens.